The optional parameter on FlightSplitPnrResult.Ok that sets NewFlightBookingId is called newTransactionId. That name is misleading, because the value is a flight booking id and not a transaction id. Callers using named arguments read the wrong meaning. The parameter and its doc comment should match the property.

Today FlightSplitPnrResult.Ok takes a trailing optional long? parameter named newTransactionId and copies it straight into NewFlightBookingId. The doc comment also talks about newTransactionId while it explains that NewFlightBookingId ends up null. The mismatch is only in naming, and it muddles the API. Nothing in the method uses the value as a transaction. I'll rename the parameter to newFlightBookingId in the signature, the initializer and the summary comment. I won't add a second overload or a deprecated alias, because the name exists only for callers.

C# named arguments bind to the parameter name, so any caller that writes newTransactionId: will stop compiling. The flight bookings service in Admin passes newTransactionId: null and has to switch to newFlightBookingId:. I still need to search the other callers for the old name. Positional callers are unaffected. A test should pin that Ok with newFlightBookingId set fills NewFlightBookingId, and that leaving it out gives null.